In the deserialization code of the SolmeLin.Core.Models namespace, the local buffer that holds the target bytes is misspelled as "targetarrary". This makes the code harder to read and search. Rename it to "targetarray" so it matches the "callnamearray" naming next to it. Behaviour must stay exactly the same.

This load routine reads an Int32 length, then that many bytes into a local called targetarrary. Next it reads the call-name length and bytes into callnamearray and skips any leftover bytes by size. Finally it converts the target buffer with ValueConverter.ParseToString(..., false) and assigns the result to target.Text and s_target. The only problem is the typo in the local's name. It is inconsistent with callnamearray and trips up anyone grepping for the target buffer.

The variable is local to this method, so renaming it means changing its declaration and its single use in the ParseToString call. Nothing outside the method can reference it. The read order, the size bookkeeping and the conversion flags stay untouched. No test has to change. An existing round-trip of saving and loading this model should still give back the same target and call-name text. The same misspelling may exist in sibling model classes, and I should check them.